The panel area shown in the insolation results is wrong. The value is already in square metres, but it gets converted again whenever metric units are selected, so the reported area is badly off. It should show the right area in the selected unit, and a test should guard it.

In the results code, panelArea arrives in square metres. Today it is multiplied by DisplayEnumUtility.Ft2ToM2 whenever the selected unit is not FtSq_HrPerArea. That treats it as square feet and shrinks a metric value that needed no change. In the square-feet unit, it is passed through unconverted as though it were already in feet. So the logic is inverted. The fix converts only when FtSq_HrPerArea is selected, and divides by Ft2ToM2 instead of multiplying. The metric path then passes the value straight to SetAreaSelectedText. I am keeping the existing factor rather than adding a new one.

The existing insolation test already checks the payback label. I will also parse label_Results2 and check it against the analysed faces. Face.Area is in ft², so I sum the areas of the faces referenced by Sfm.Fields and multiply by 0.092903 to get m². The panels should cover most of those faces but never more, so I assert the value lies between half the face area and the full face area. That catches a double conversion in either direction. The parse uses the current culture, so grouping separators are handled.